For post-calculation of outsourced operations, we need to see what an order line really cost: the invoice lines booked against it, each with its unit price, its rounded net amount, and the invoice's number and currency. Today the follow-up positions found for an order line only carry the document ID, the position ID and the quantity, so the real prices cannot be shown.

Right now FolgeBelegPositionenFinden reads BelegID, EinkaufArtikelPositionenID and fpMenge from einkaufartikelpositionen for a given BestellungArtikelPositionenID, ordered by position ID. It fills a FolgeArtikelPosition from each row. The unit price is in the same table as fpEinzelPreis but is never selected. The cheapest fix is to add that column to the same query and set a new EinzelPreis on each object. A second lookup per line would cost a round trip for every line. The net amount should be worked out from quantity times unit price and rounded to cents, like the document line's amount, instead of being stored. The document itself can load lazily from BelegID, so listing lines does not open every invoice.

The quellTyp parameter is still unused in the lookup, and I leave the filtering as it is. If fpEinzelPreis can be NULL, GetDecimal probably fails, so I need to check how DataReaderEx treats nulls. A test should insert one invoice line for an otherwise unused order-line key, 3 pieces at 12.345. It should then assert a single result with EinzelPreis 12.345, a net amount of 37.04 (which checks the rounding), and the invoice's number and currency code.